The text console that drives the game can't reach some inputs and states the tests need. There is no way to type a touch, move the horizontal stick, cut the network or jump to another scene, and the boot output doesn't say which version is running. Tests therefore poke engine internals instead of playing through the console. I'd like all of these to be typeable as commands, with the version printed first at startup.

Right now `Command` handles wait, hold, release, tap, click, scroll, look, pause, resume and quit. Anything else goes on as a console command. Touches, the "Horizontal" axis and `Engine.Reachability` can only be set by calling `Engine` directly, so the input and offline tests step outside the harness. `Start` loads the preloading scene without printing anything about the build. I'll add four cases. "touch" takes any number of x values, parsed with `CultureInfo.InvariantCulture` so decimal points don't depend on locale, and turns them into `Vector2(x, 0)`. With no values it clears the touches. "axis" sets only "Horizontal". "network off" means NotReachable and any other word means LAN-reachable. "scene N" loads by build index. Touch, axis and network only set state and don't advance a frame, because the tests call `Engine.Frame()` themselves right after. Scene does run one frame after loading, so the loaded scene gets to start. The tap case keeps its Hold, Frame, Release, Frame order.

`Start` will print `VersionNumber.getVersion()` before loading, so a boot test can assert the output starts with "v2.0.10". The old direct assertion on that string goes away. The usage line gets updated too. Tests should type "touch 700", "axis -0.7" and "network off" and see the same directions and state as before. They should also check that "scene 2" brings up a main menu whose screenshot grabber and demo chick actually run.